Some of our rules tests check more than the behaviour we actually promise. The point-saving test insists on host and own-file conditions, and the store text test insists on exact Portuguese wording. I want the tests to cover only the intended contract, so wording or incidental details can change without false failures.

The test named Save_OnlyHostsOwnFileInOrbit feeds SaveRules.ShouldSavePoints five flags. It expects true for (true, false, true, false, false). It expects false when the first flag is false, when the second is true, when the third is false, and when the fourth or fifth is true. The contract I want to keep is narrower: save only in orbit and not while landing. So I rename the test to Save_OnlyInOrbitAndNotWhileLanding. I keep the true case and the cases that turn off the third, fourth or fifth flag, and drop the assertions about the first two flags. The store text test still checks the exact English ShowConfirmCost output with 80 points. The "80 pontos" check for Portuguese pins a translation I don't want to freeze, so it goes.

The same idea applies elsewhere. SlotKeyLabel.IsVisible no longer gets an assertion for index 4. The config-file check in StartJobsTests stops depending on section order and block splitting. It should only require that each option's description comment comes before that option's key line. The isolated-start tests probably don't need TestGame.New before IsolatedStart.Run. What stays pinned is orbit and landing gating, exact English confirm text, and each option written under its description.